In the cabinet grid cell, every edit subscribes another CurrentCellChanged handler and none is ever removed, so repeated edits pile up duplicate handlers. Also, setting the column's cell template rejects CabinetCell subclasses because the type check runs the wrong way. Editing should leave at most one handler, and subclasses should be accepted as templates.

When editing starts, the cell sets `m_DropImmediatly` to false, hands the editing control a `CabinetOrDouble`, and adds `DataGridView_CurrentCellChanged` to the grid's `CurrentCellChanged`. The comment itself says nothing here removes it, so each edit adds one more subscription. The handler redraws only while `m_pressed` is set, so extra calls probably do no visible harm, but they keep the cell referenced and do wasted work. I unsubscribe just before subscribing, which is a no-op if nothing is attached and removes a stale one otherwise, since delegates to the same method on the same instance compare equal. Then inside the handler I take the sender as a `DataGridView` and detach, so it runs once per edit. The handler does no other cleanup, so this is enough.

The template setter calls `value.GetType().IsAssignableFrom(typeof(CabinetCell))`, which is only true when the value's type is `CabinetCell` or a base of it. That rejects subclasses. Reversing it to `typeof(CabinetCell).IsAssignableFrom(value.GetType())` accepts CabinetCell and its subclasses and rejects unrelated cells. I leave the null check as it is. Tests should check that two edits leave one subscription, that the handler detaches after one cell change, and that a subclass template is accepted while an unrelated cell type still throws `InvalidCastException`.